On the confirm-abort screen, the one-gold button still reacts when its label is tapped, even when the player has no gold and the button is shown faded. Button labels should not take taps. Only the button itself should respond, so that a disabled button stays inert.

The Build.Button helper makes an Image, adds a Button to it, and puts a child Text on top holding the label. That Text keeps the default raycastTarget, so it catches raycasts itself. The fix belongs in this helper so that every button label gets it. I will set raycastTarget to false on the Text that the Text helper returns.

Two other options come to mind. I could switch raycasts off on that one menu, but the same problem would come back in any other menu built with this helper. I could switch them off in the Text helper itself, but that would change plain labels too, and some of them may rely on raycasts. The summary comment needs updating to say the label takes no raycasts. The test should cover a player with zero gold. Clicking OKGold, and then OKGold/Text, must leave timeScale at 0 and gold at 0. The normal OK path must still save and return to the menu.